The NuGet package helper leaves the package archive open after extracting the DLL. If a download fails partway, the partial package file stays on disk and a later call treats it as already downloaded. Handles should be released, and failed downloads should leave nothing behind for the next run to reuse.

Today the extraction path opens the package with ZipFile.OpenRead and never disposes it, so the file handle stays open. That probably blocks deletes or re-downloads of the same package later in the process. ExtractDllFile only extracts when _dllPath doesn't exist and the entry is present, then calls CheckVersion(_dllPath) unconditionally. When the entry is missing and nothing is already at _dllPath, the DLL never appears and CheckVersion is handed a path to a file that doesn't exist. In the download's catch block, nothing is cleaned up. A truncated _packageFile survives, and the earlier check that returns early when the package looks present would skip the download next time.

I'm making the archive a using declaration so it is disposed at the end of its scope. I'm guarding CheckVersion with File.Exists so a missing DLL returns -1. In the catch, I delete _packageFile if it exists before rethrowing. The existing "throw ex" resets the stack trace, and whether to keep it still needs a look. A test should interrupt a download and assert that the package file is gone. It should also check that a package lacking the DLL entry yields -1.